Some names in the code say something other than what they hold. The program version used in the database version check is named as if it had four parts, but it has only two. A selection handler on the training-types grid is named after an "ocena" grid. The names should match what the code actually does so readers are not misled.

The database version check builds the program version from the file version with wersja.ToString(2), which keeps only two components. It then compares that value with baza, both before and after the upgrade steps. The nearby comment says Version equality depends on the component count, and that the stored text is always two parts. Yet the variable is called wersjaCzterocz, which reads as "four-part". That name invites someone to "fix" it to four components, and then the equality test could never match the stored two-part value. I am renaming it to wersjaProgramu everywhere it is used. I am not changing how it is built or compared.

The training-types form has a matching naming problem. Its SelectionChanged handler is called ocenaDataGridView_SelectionChanged, but it is wired to typSzkoleniaDataGridView and reads from bstypy. Three places must be renamed together so the build still succeeds: the designer wiring, the direct call after binding in the load code, and the method itself.

Neither rename should change behaviour. Tests should confirm the following:
- When the versions are equal, the check returns true.
- When the database is newer, the warning is shown.
- When an upgrade fails, the check shows "Aktualizacja nie powiodła się" and returns false.
- Selecting a row in the training-types grid still fills the editors.